In HardwareReader, the CPU and GPU hardware filters spell out the fully qualified LibreHardwareMonitor.Hardware.HardwareType on every comparison. The GPU filter is a very long line that is hard to read. Make these filters shorter and clearer without changing which hardware gets picked up.

Right now the CPU loop filters _computer.Hardware for HardwareType.Cpu, and the GPU loop filters for GpuNvidia, GpuAmd or GpuIntel. Both write the full LibreHardwareMonitor.Hardware namespace on every enum reference. That is noise, especially in the GPU predicate with its three comparisons. I will use the short name HardwareType. I will not pull the predicates into helpers or a set of GPU types, because that reshapes logic this cleanup has no reason to touch. The conditions stay exactly the same.

The short name only compiles if LibreHardwareMonitor.Hardware is imported in this file. I still need to check that the using directive is there, or add it. I also need to confirm that no other HardwareType in scope, such as a project enum, would make the name ambiguous or bind to the wrong type. If something did clash, I would use an alias. Behaviour should not change, so existing CPU and GPU detection tests are enough. They should still find the same devices.